Banner ads that are dismissed (for example when switching from the top banner to the panel's medium rectangle, or on AdmobScript.Hidee) are only hidden. They stay in memory and can pile up. They should be destroyed when no longer shown. Rewarded video requests should also use their own configurable AdMob ad unit ID instead of no unit ID, so rewarded ads are served from the right unit.

Right now, AddsCalling.Pannels_Banner hides the TopRight banner before it shows the BottomLeft MediumRectangle, and AdmobScript.Hidee hides the MediumRectangle. The ad views stay alive, and each later request probably builds a new one, so objects leak. The fix is to destroy the banner at those points. The next Top_Banner call then creates a fresh banner anyway, so nothing needs hiding for reuse. The PAK pref should still go back to 0 after Hidee. I need to check that later calls do not touch a destroyed banner reference, probably by clearing it to null.

For rewarded video, RequestRewardBasedVideo sends a request without any unit ID. A new static in AddIds, next to the banner and interstitial IDs and holding the placeholder YOUR_ADMOB_REWARDED_ID, is the natural place for it. The request should be keyed by that ID. In the tests, the mock log should read "destroyed" for both banners, and the reward-video log line should carry the rewarded ID together with the SIMULATOR and test-device request, so that the ID is really passed through.